The colour list box's dotted focus rectangle disappears on rows whose colour is empty, so keyboard users cannot see which row has focus. Its owner-draw code, and the hatch-style list's, also create GDI brushes on every repaint and never release them.

The draw-item handler calls e.DrawFocusRectangle() as soon as it knows there are items. It then paints the swatch, the border and the text. The new comment's reasoning is that the empty-colour branch repaints the row background, and that repaint erases the focus rectangle drawn before it. That branch still needs a look to confirm exactly what it paints. The fix is to move the focus-rectangle call to the end of the handler, after the text. Clearing the focus region again inside that branch would be fragile. Drawing the rectangle last makes it independent of whatever each branch paints.

Both the swatch fill and the text create a new SolidBrush inline and never dispose it. These handlers run on every repaint, so I wrap each brush in a using block. The hatch-style list box has the same pattern with its HatchBrush, so it gets the same treatment. A test, or a manual check, should focus an empty-colour row and confirm the rectangle is visible. It should also scroll repeatedly and watch that the GDI object count stays flat.